The bench viewer form no longer builds: it creates its time, FPS and rank charts using chart-type names that don't match what CBenchChart.eChartTypes defines. The form should compile again and create each chart with the correct type, so that switching charts still shows the right one.

The form's constructor creates m_chtTime, m_chtFPS and m_chtRank through CBenchChart with the enum members ectTime, ectFPS and ectRank. All three get picTime as their picture box, and m_pCht decides which chart is in view. The chart type enum now names its members ctTime, ctFPS and ctRank; that rename is probably being made in CBenchChart at the same time. The form's old names therefore no longer resolve.

I'll refer to the new member names rather than adding aliases back to the enum. Keeping two names for each chart type would only invite drift. I still need to search the rest of this form, and probably other files, for any remaining ect-prefixed references, such as code that records the chart types next to m_chts. A check should confirm that the project builds and that each of the three charts carries the type matching its caption. Switching between Time, FPS and Rank should still redraw the shared picTime.